The invoice form files in this namespace import many namespaces they never use: report libraries, FIFO and splitting modules, conversion and error helpers, SQL data layers. These imports clutter the files and tie them to assemblies they do not need. Each file should import only what it actually uses, with no change in behaviour.

This file pulls in a long run of using directives, among them Weldano.Conversions, Weldano.Error, ABM6_Splitting, several ABM6_Report_F* namespaces, ABM6_FIFOLib, ABM6_ReportLibrary and ABM6_SqlData_Layer. Probably none of their types are referenced in the body. I plan to keep the ones that look used, such as ABM6_reference, ABM6_Reports.DataLayer, Weldano, the account, item and challan namespaces, IxveRix and ClassLibrary1, and to drop the rest. Trimming by hand is better than turning off the unused-import warnings, because the warnings are worth keeping. Sibling files in the invoice, purchase and GInvoice areas get the same cleanup.

The risk is a directive that only seems unused: an extension method, or a type whose name would become unresolved once its namespace goes. The build is the test here. A clean compile with no new errors or warnings, and unchanged runtime behaviour of the forms, is what to check. Whether any project references can go as well still needs a look.